Percentage mode for start-and-duration thresholds only works for bipolar signals. When a unipolar input is set to use percentages, the two transition thresholds are still read as absolute signal levels. A setting meant as "5 % of the range" is therefore treated as a raw level of 5, and the start, end and active-duration results come out wrong without any warning. Unipolar SAC, SAT, SEC and SSC should honour the percentage setting the way bipolar signals do. Each threshold should then be read as a percent of that cycle's own minimum-to-maximum span.

Right now the unipolar overloads of CalculateSAC, CalculateSAT, CalculateSEC and CalculateSSC in CStartAndDuration take the active level and two thresholds, fHighToLowThreshold and fLowToHighThreshold. They compare raw samples straight against those numbers. The bipolar overloads also take m_bUsePercentage, but the unipolar ones have no such parameter. The callers even say so in their comments: percentage mode "only affects the bipolar overload". Ignition objects are always forced onto the unipolar path in PreCalculate, so for them the percentage setting does nothing at all.

The fix is to give each unipolar overload a bUsePercentage parameter. When it is set, the thresholds are turned into levels before the scan starts. The rule is min + (max − min) × percent / 100, with min and max taken over the whole cycle's raw array. For example, 5 % of a cycle that runs from 20 to 100 gives 24. All four methods need the same conversion, so I'll put it in one private static helper. It finds the min and max in a single pass and rewrites both thresholds through ref. The thresholds are value parameters, so the ref only touches the method's local copies, and the callers' m_ fields stay as they are.

I could do the conversion in each calling class instead. But it would be copied into many callers, and each one would have to fetch the cycle's raw data itself. Keeping it next to the scan puts it in one place. I could also add new overloads next to the old signatures. I'd rather change the signatures, placing the flag right after bActiveHigh and before the threshold pair. That way every unipolar call site fails to compile until someone decides about percentage mode, so none is left silently ignoring it. The new signature also does not clash with the bipolar SSC overload, which takes four thresholds and so has a different number of arguments. Every caller needs its unipolar call updated to pass m_bUsePercentage. The high-to-low before low-to-high order has to stay exactly as it is, since two comments warn against swapping it and one says swapping it changes which edge is found. Comments that say unipolar ignores the flag need rewording. The doc comments on the four methods should point to the conversion rule.

Edge cases. A flat cycle, where max equals min, makes both thresholds equal min. There is no division by the range, so nothing blows up, but edge detection will probably find nothing, which seems reasonable. An empty raw array would throw on the first element. Whether an empty cycle can reach these methods still needs a look, though the scans index aRaw anyway. The range is taken over the whole cycle, not just [fCAStart, fCAEnd]. That matches "percent of the cycle's range" and the bipolar meaning as far as I understand it, but I'll state it in the doc comment. A NaN in the samples is skipped by the comparisons unless it is the first sample, in which case min and max become NaN.

With bUsePercentage false, nothing changes: the thresholds pass through untouched and the scans keep their current behaviour. That matters for every existing configuration that uses absolute levels.

Tests should pin down a few cases. A synthetic cycle from 20 to 100 with 5 % and 95 % thresholds should detect edges at the crossings of 24 and 96. Running the same data with the flag off should match today's results. The min and max must come from the whole cycle even when the window covers only part of it. A flat cycle should run without an exception. For each of SAC, SAT, SEC and SSC, one test should also confirm that the high-to-low and low-to-high thresholds reach the right sides of the hysteresis after conversion.